The town mailbox has no automated check. Nothing verifies that tapping the mailbox in town opens its dialog with the server's mails, which here is the empty state, or that the close button dismisses it. Add coverage so a regression in this flow is caught.

The UI test class in MT.Tests already drives town flows through helpers like InTown, PassPopups, Click and Shown, with tests numbered J18 and onward. The mailbox button under UIRoot/TownMenuCanvas has no test at all. I'll add a J21 fact that fits the existing ones rather than building a separate harness. It enters town, clears startup popups with PassPopups, clicks MailBox with the same 120 wait value the other clicks use, and asserts that MailBoxDialog/Empty is shown under CustomDialogCanvas.

Checking for the Empty child ties the test to what the server is expected to send. The test account probably has no mail, so that assumption still needs a look. If it ever does have mail, this test will fail, and it should be changed to assert on the list instead. The test then clicks CloseButton and asserts that the whole MailBoxDialog is no longer shown, which confirms both that the dialog opens and that it closes. No production code changes.